The form tests need a generation run that stays busy until someone presses stop. That would let them check that cancelling ends the run and restores the untouched model. The generation tests already build exactly such a school for their stuck-run case: one teacher's mathematics lessons are limited to the same three slots, one a day. Today that setup is written inline inside a single test, so no other test can reuse it. It should be reachable from other test classes.

At the moment StuckRunEndsPartiallyAboveTheMinimum builds its school itself. It imports the sample with Iskola.Importalt and looks up the teacher named "Kiss Anna". Then, for each of her Tanora, it finds the matching timetable by filtering OrarendiTablak on EntitasTipus and HivEntitasID. It marks every OraHely with Nap > 3 or Ora > 1 as NemLehetsegesOra. The comment says this leaves the same three slots, one a day. The new stop-button test in the form tests needs exactly this school. With the minimum set to 100 %, it should keep the background worker busy until cancel is pressed.

I'll lift the setup into a public static method on this test class, Elakado, that returns the prepared Generator. Copying the loop into the form tests would let the two versions drift apart. The inline comment moves into the method's summary. For the table lookup I'll use Iskola.Tabla(og, OrarendTipusEnum.Tanora, tanora.HivID) instead of the hand-written Single filter. That probably does the same lookup, but I still need to confirm it matches on the same type and entity id and still throws if there is no single match. The existing test then just calls Futtat(Elakado(), 10) and keeps all its assertions on Kesz, FinishedPartially and the rest.

Each call has to return a fresh Generator. The form test compares the restored model against the one it passed in, and reusing an instance would tie the tests together. The stuck-run test should behave exactly as before. The new form test relies on the same helper to show that stopping ends the run, sets the "Generálás megszakítva!" message and leaves no final slots in the restored model.